The shoulder-rotation script and the drone/pedestrian switch script test their conditions with negated comparisons like "not greater-or-equal". Read beside the comments, these are easy to misread when checking the view-switch thresholds and the cooldown. I want them written as plain, direct comparisons, with the same behaviour at every boundary.

In rotationEpaule, the tilt block runs when !(Input.acceleration.y >= 0). Inside it, toDroneLOS is called when !(z >= -0.95f) and toDrone when !(z <= -0.1f). switchDronePieton's Update has the same shape: it decrements cooldown when !(cooldown <= 0), and clamps it to 0 when !(cooldown >= 0). I rewrite each one as its direct counterpart: y < 0, z < -0.95f, z > -0.1f, cooldown > 0 and cooldown < 0. This puts the thresholds in the same direction as the comments, which say "below -0.95" and "above -0.1".

For finite floats the two forms agree exactly. That includes the boundaries: y equal to 0, z equal to -0.95 or -0.1, and cooldown equal to 0 all leave things unchanged both before and after. The only difference is NaN. The negated form enters the branch on NaN, and the direct form skips it. The accelerometer probably never reports NaN, and skipping is the saner result anyway. A test should pin down the exact boundary values, plus a value just past each one, for both the view switches and the cooldown clamp.